In the condition editor, typing text that doesn't parse into a valid condition shows an error, but only after the old condition has already been swapped out in the triggers and replaced in the panel. An invalid entry should show the error and leave everything as it was, with the old condition kept in every trigger and in the editor.

Right now the handler builds the condition with Condition.FromFriendlyText and goes straight into the Sync region, which matches statements by reference to the old condition from GetCondition. Then it calls SetResponse(condition). Only after all that does it check whether GetResponse() is null and show the "Invalid command signature" box. So a null condition is already written into the triggers and the panel by the time the error appears. The check sits too late. Testing GetResponse() after rebinding is an indirect way of asking whether parsing failed.

I'll test the parsed condition itself for null right after FromFriendlyText, show the same message, and return before Sync or SetResponse runs. After that point GetResponse() can't be null, so the comment copy becomes unconditional. I could keep the later check as a fallback, but it would be dead code. A test should enter unparseable text and confirm three things: the message appears, the triggers still hold the old condition, and ConditionButton's text is unchanged. I'd probably also check that no condition-changed notification fires.